Saving a diagnostic history point currently writes one row into diagnosis_history, with the per-parameter states packed into a JSON column and no calculation trace. Runs saved this way are not visible to the run queries, and the trace is lost. A saved point should be stored as a run: one run record that carries its summary, calculation trace, comment and the node that produced it, plus one state record per parameter state. It should be readable by GetDiagnosticHistory and the run queries. A failure partway through the save should leave nothing behind.

Right now SaveDiagnosticHistoryPoint serializes point.States and point.Summary up front. It then inserts a single diagnosis_history row with positional DataParameters, running outside a transaction. The States list ends up as one jsonb blob, and CalculationTrace is dropped entirely. Meanwhile GetDiagnosticRuns and the state mapping in this partial class (ToStateRecord over DiagnosticStateDbRow) already read diagnosis_run and diagnosis_state. So a freshly saved point never shows up there, and its trace is gone. diagnosis_history should keep only older points.

I'll add a private InsertDiagnosticRun helper next to the read code. It inserts into diagnosis_run with RETURNING id, casting summary and calculation_trace to jsonb. A null Summary or null CalculationTrace serializes to SQL NULL, and the row also records AppConfig.NodeGuid. It then inserts one diagnosis_state row per entry in point.States. Each row gets RouteItemId as long, InputKind, State and Status as short, and the ChannelKey Uid and No, which stay null when there is no channel. A null Comment becomes an empty string.

SaveDiagnosticHistoryPoint then calls EnsureDiagnosisHistorySchema and this helper inside Run with useTransaction true, so the run and its states commit together. A failed state insert then leaves no orphaned run. I could have kept the blob in diagnosis_history and taught the readers to merge both tables. Normalized rows are what the run queries already expect, though, so writing them directly is simpler. Serialization now happens inside the transaction, which is acceptable because a failure there rolls back.

Tests should save a point through the live data source (diagnose-db with a stored result) and check a few things. One diagnosis_run row should exist, with the trace present, plus one diagnosis_state row per state. GetDiagnosticRuns and GetDiagnosticHistory should return the point with the same channel keys and states. Nothing new should be written to diagnosis_history.